SyrotecPortableAudioProduct no longer builds against its BlsolleDex base: the base constructor it chains to probably now expects a concrete BlsolleDex instead of the IBlsolleDex interface. The product still needs to be constructible from the device it receives, so that portable audio devices keep working.

Today the constructor passes its IBlsolleDex argument straight to base(blsolleDex, ralvinexBleAdapter). The other constructor arguments and the logger setup, which reads blsolleDex?.BLEName and blsolleDex?.Serial, are fine. The mismatch is at the base call, probably because the BlsolleDex constructor now takes the concrete type; I still need to confirm that signature. The smallest fix is an explicit (BlsolleDex) cast at the base call. That keeps the public constructor signature, so the factories and DI registrations that build this product don't have to change. Widening the base constructor back to the interface would affect every other derived product.

Edge cases: a null blsolleDex still casts to null, so null handling stays whatever the base constructor already does. Any IBlsolleDex that is not a BlsolleDex, such as a test double, will now throw InvalidCastException at construction. A test should build the product from a real BlsolleDex and check that its properties carry over. It should also record what happens with a plain interface implementation.